Points imported from an import.bin file should keep the colour stored with each point: a point written as pure red should come into the drawing red on the CD-IMPORT-POINTS layer. A white point has no colour of its own and should stay uncoloured. Today the DEM import tests do not check point colours at all, so this behaviour is not covered.

Each record in import.bin holds x, y and z as doubles, followed by three colour bytes. The DEM import test only checks positions from a GeoTIFF run through ImportDEM, so nothing exercises how the colour bytes become entity data. I don't want to go through the import manager to build such a file. Instead I write import.bin by hand under a folder's SavedData, clear the drawing with CADDrawing.Nuovo, and call DotSpatialLoader's LoadAndDrawPoints directly with the new Passo helper, using that folder as the CdSpatial folder. The header I write (1, 2, -9999.0) has to match what LoadAndDrawPoints reads first, so I still need to check that against the loader.

The test should cover both sides of the rule. Two points share the same coordinates and differ only in colour. For the red point (255,0,0), codes 10201, 10202 and 10203 should read 255, 0 and 0. For the white point (255,255,255), 10201 should be null, because white means the point has no colour. I should also check that the loader really skips white. If it doesn't, this test will fail, and that lookup needs fixing along with the test.